The generated ICall export wrappers, such as SkinnedMeshRendererICallExport, no longer build. They still pass the exception slot to il2cpp_runtime_invoke by ref, but the call now needs it as an out argument. Every wrapper should compile again and keep raising native exceptions as before.

Each Register wrapper boxes its arguments into __args, calls il2cpp_runtime_invoke with a zero instance pointer because the target is static, and then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. The slot is passed by ref. The invoke signature now declares that parameter as out, and C# does not accept a ref argument for an out parameter, so every wrapper fails to build. The local's name differs between files (exc, ___exc, __1, __exception_local), but the problem is the same everywhere.

The fix is to pass the slot as out. The native side only writes the exception pointer and never reads it, so out is the more accurate contract. I could overload the invoke to take ref again, but that would keep a misleading signature. With out, the `= default` initialisers become unnecessary, though leaving them does no harm. The same edit is needed in every generated ICall export, including files not yet checked. A test should confirm that the wrappers compile and that a failing native Register still surfaces as a managed exception.